In Level1 there is nothing near the iguana, behind portao1, for the player's gun to pull the player toward. So the iguana sequence cannot be reached by playing, and its test has to teleport cubeFinal onto the iguana instead. I want a wall there so the encounter works through normal play.

Right now the scene builder sets up the iguana box at 165, 1, 0 with its Animator and IguanaCharacter, the component that kills it (wired to the iguana's animator and to textoIguana), and cubeFinal at 160, 1, 15. The gun probably only pulls toward objects tagged "Wall", and nothing carries that tag near the iguana. That is why the iguana test fakes the death by moving cubeFinal to the iguana's position instead of playing the sequence.

The fix is one more Box in the same block: paredeIguana at 167, 3, -5, sized 1 by 6 by 4 and tagged "Wall". It sits on the far side of the iguana from a player standing at 160, 1, -5. I am reusing the Box helper rather than Cube because this is a plain static surface. I also update the comment to mention the wall.

The test now places the player at 160, 1, -5, fires, turns with "look 4.5 0", fires again, uses mouse1 and waits 2. It then runs the existing animation actions. It asserts that the iguana gets the Attack trigger and dead=true in that same run, alongside the other triggers.